The host that builds the gold-buying popups gives them too few slots. BuyGoldPopup and ShopPopupNew get six entries each for their gold values and price packages, but the popup code probably fills more than six packages when it shows or updates the shop. That likely ends in an index error or in packages that are never displayed. The host should give these two fields room for every package the popups use, so that the shop and buy-gold flows run through without failing.

The host keeps a table that maps a "Popup.field" name to an array length, and it presumably uses this table to size the serialized arrays when it builds each popup. BuyGoldPopup.goldValues and BuyGoldPopup.pricePackages are both 6 today, and so are ShopPopupNew.goldValues and ShopPopupNew.pricePackages. The popup code most likely loops over more gold packages than that, up to 8, when it writes amounts and prices, so the short arrays are the problem. I am also wiring up more of the shop in the shop-popup setup (the loyalty lock, the wheel, the offer and reward prefabs, the quest fields), which will drive these screens further than before.

My fix is to raise only the value and price fields to 8 for both popups. ShopPopupNew.Golds, hidePackage and showPackage stay at 6. Those are probably the visual package slots, and I cannot assume they follow the same count. I should check that they are really indexed separately from the value and price arrays before I leave them at 6. Changing every ShopPopupNew entry at once would be simpler, but it could hide a real mismatch in the popup code. Other tables that size shop packages may need the same change, and I still have to look for them.

A test should open BuyGoldPopup and ShopPopupNew through the host and make them fill every package. It should check that no index error is thrown and that all 8 values and prices are written. It should also check that opening the screens still works with the 6-slot Golds, hidePackage and showPackage arrays.